The walkthrough program prints wrong or misleading things. Its frame reader wraps an animation's time back into the clip, so a job that should wrap a frame itself, or fails to, looks the same either way. The printed lines also give the synapse stages and the stop wait in seconds, though the program advances frames, and they repeat details and are too wordy to scan. I want readings that show the real animation time, output labelled in the units actually used, and helpers that a test suite can call and assert on directly.

Right now `FrameOf` gets the clip's state, takes `state.time % state.length`, and multiplies by the clip's frame rate. That makes it impossible to tell whether the follow job wrapped the child's time or let it run past the end, because the helper wraps it anyway. For the walkthrough that only hides a possible bug. For tests it is worse: a follow case where the delay pushes past the child's last frame would pass whether or not the job wraps.

So I'll make `FrameOf` read `time * frameRate` with no modulo, and add a comment saying that a time past the clip's end shows up as a frame past its last one. Then a wrap can only come from the job itself. I could keep the modulo and compare against `state.length` separately, but that gives a second way to read a frame for no gain. The raw reading is simpler and is what a test needs. The rate 2, delay 20 lines in the walkthrough read the child's frame through the same helper, so a missing wrap in the job will show up there as a frame beyond the clip instead of being hidden.

The printed units need fixing too. The synapse section advances with `Run(17)`, `Run(16)` and `Run(64)`, which are frame counts, yet the labels say "3 stages of 0.5 s" and "2 s on". Seconds only hold under an assumed frame rate the program never states. The labels should say "16 frames" and "64 on" to match what the code does. I'm also shortening the other labels. The arc line doesn't need to restate its start point, and the nephron and heartbeat lines can drop repeated words. Switching to `using static System.Console` lets `Write` and `WriteLine` stand alone. That drops `using System;`, so I still need to check the rest of the file for anything else from the `System` namespace, such as `Math` or an exception type, before removing it.

In the nephron block I'll keep `Nephron(lesson).transform` in `model`, since every read goes through the transform: the parent's active state and `localScale`. The step loop becomes synapse, lungs, nephron. The heart selection probably adds nothing that selecting synapse doesn't already show, since both just open one named step. Lungs stays as the unknown-step case, and nephron opens the model that the following `Run(17)` checks mid-tween before the immediate reselect.

The program's static helpers (`Arc`, `Blood`, `Ear`, `Lesson`, `Follow`, `Heartbeat`, `Nephron`, `Synapse`, `Seek`, `Run`, `Cells`, `States`, `FrameOf`) will be called from a new xunit test class, so they must stay public with their current signatures. The scene and clock are global, so the tests must run one after another in a single class. I'll need to check that each helper builds fresh objects and that leftovers from earlier tests don't break later ones. The project files probably need an xunit test project referencing this one.

The tests should pin down the following. Arc midpoints at (5,0,0.5), and at (-0.5,0,5) after the end moves. Blood cells stay in their state between marks. The ear arrays toggle. Lesson opens only the chosen step and nothing for an unknown one. Follow gives 25 at rate 2, delay 5, parent 10, and gives 10 at rate 1, delay 20, parent 50, which only holds if the job wraps, now that `FrameOf` no longer does. The heartbeat hides one object per range at 124, 125 and 160. The nephron starts hidden at zero scale, is half-grown mid-tween, and is whole when reselected at once. The synapse steps through its stages, stops, and is cleared when disabled.